The batch badge factory passes `aeResource.Load` a key from `aeResource.eMapType.M_MENU`. Other menu components use different identifiers for the same kind of call, such as prefab IDs, pack enums and memory-divide IDs. The badge prefab should load the same way as the other common menu prefabs, and the file should drop its unused imports.

`AppBatchComponent.Create` loads "Prefabs/Menu/Common/Batch" through `aeResource.Load<GameObject>`. It casts `aeResource.eMapType.M_MENU` to uint for the first argument and passes true as the third. Across the menu code, that first argument is filled from unrelated enums: `ePrifabID.MenuCommon`, `aeFileList.ePack.Install`, `aeMainMemoryDivideID.Common`, `eCategory.Prefabs`, `eROMGroup.Assets`. The other menu components that load Common prefabs are being moved to `(int)aeResource.eTag.None`, so I use the same tag here. I keep the path and the third argument as they are. Picking another menu-specific enum would just carry the inconsistency along.

The file also has `using Galvitia;` and `using Miscs;`. They are probably unused once the old enum reference is gone, but I still need to confirm nothing else in the file depends on them before I delete them. After loading, the object is still attached with `AddChild` and given unit scale, so that behaviour stays the same. A test should check that `Create` returns a non-null badge parented under the given object, with local scale Vector3.one.